The tab page control still carries the old SOLNONEX naming, in its class name, its event handler names, and the tab control members it calls. The rest of the control library is moving to the NTS prefix (NTSMemoBox, NTSTreeView, NTSGridView), so this page should become NTSTabPage and talk to NTSTabControl. That is the name that designer files and forms must reference. Behaviour must not change. Mixed prefixes make the library harder to navigate, and they break builds once the tab control it casts to is renamed.

Today the page is a DevExpress XtraTabPage subclass. Its constructor turns on AllowDrop, sets EXT to False, and attaches six handlers with AddHandler: Click, DragDrop, DragEnter, MouseUp, MouseEnter and MouseLeave, all named after the old class. Dispose detaches the same six when disposing is true. The shadowed Visible and Enabled properties return True, or do nothing, when there is no Parent. Otherwise they cast the Parent to SOLNONEXTabControl and read or write its SOLNONEXVisible or SOLNONEXEnable indexed by the page's Name. ControlAdded and ControlRemoved are wired with Handles and forward to FRM__CHIL.

The problem is naming only. The sibling controls are being renamed to the NTS prefix, and that includes the tab control this page casts to. Once that control becomes NTSTabControl with NTSVisible and NTSEnable, the old references here stop compiling. So the class, every handler, and both property bodies have to follow. I'm keeping every handler body, condition and cast target shape exactly as they are. The Ctrl+Shift check, the walk to the topmost control, the Violet back colour in editing mode and the StopDragDrop call on mouse up all stay untouched.

I considered leaving the old class as a thin subclass or shim so existing forms keep loading. It doesn't fit. The cast in Visible and Enabled goes to one concrete tab control type. Two page types would also let designer serialization pick either name, and the mess would continue. A clean rename across the library is simpler than carrying both names. VB has no type alias that the designer would honour anyway.

There are some edge cases. The handlers in the constructor and in Dispose must be renamed together. If AddressOf points at different methods, RemoveHandler silently detaches nothing and the page leaks its subscriptions. The ControlAdded and ControlRemoved handlers bind through Handles Me, so their names don't affect wiring, but I rename them for consistency. MouseEnter, MouseLeave and MouseUp are Public, so some other code may call them by name, and I need to search the project for those callers. The no-parent early returns keep their current results. A page outside a tab control still reports visible and enabled, and the setters still store nothing.

Outside this file, every form designer file that declares or instantiates SOLNONEXTabPage has to be updated. So does the tab control that creates or enumerates its pages, and any DirectCast or TypeOf checks against the old name. Anything that looks up control types by string still needs a look, because a rename won't be caught by the compiler there. That includes saved form configuration, reflection, and resource keys that contain "SOLNONEX". FRM__CHIL and its bInEditingForm, StopDragDrop, IS_ControlAdded and IS_ControlRemoved members keep their names here, so those calls need no change.

A test should pin down that the project builds with no remaining SOLNONEX references to this page or the tab control. A form hosting the page inside the renamed tab control should load. Setting Visible and Enabled on a parented page should round-trip through the tab control. An unparented page should return True for both. Entering and leaving the page in editing mode should still switch the back colour between Violet and SystemColors.Control. Disposing the page should leave no handlers attached, which is worth checking by firing Click after dispose and seeing nothing happen.